The three GetGlobalSettings overloads in the sitemap runtime use names like list1 and obj1 for their locals. These names say nothing about what they hold, which makes the lookup code harder to read and review. Please rename them to descriptive names. Behaviour must stay exactly the same for callers: the same filtering, the same ordering, and the same result lists.

Each overload builds a fresh List<Object>, walks the class's `list` field of GlobalSetting entries, and adds each matching entry's Value. One overload matches on Key. One matches on exact type, comparing `type.ToString()` with `Value.GetType().ToString()`. The third requires both. The locals `list1` and `obj1` read badly next to the field `list`, and `list1` is easy to confuse with it. I'll call the result `values`, since it holds setting values rather than settings, and the loop variable `setting`. I'll apply the same names in all three methods so they read alike.

This is a rename only. I'm deliberately not touching the type comparison or the null-Value behaviour that the existing comment describes. A null Value still throws in the type-only overload, and in the combined overload when its Key matches, and subclasses still don't match. Changing either would be a behaviour change and doesn't belong in a readability pass. The names are method-local, so no callers or other files need to change. Any existing tests of these lookups should pass unchanged and in the same order. If tests exist, they should still pin down key filtering, exact-type filtering, the combined filter, and preserved insertion order.